The category tests carry numbering prefixes such as J1 to J5 in their method names, and the class summary describes them only as "J1-J5". Those labels mean nothing to someone reading a test run or the source, so a failing test says little about what broke. Test names and summaries should describe the behaviour under test in plain words. The related remote and common-helper tests should follow the same convention.

Right now CategoryJobsTests names its facts J1_GetAll_LoadsEveryRowInKeyOrder, J2_FilterByCategoryName_GivesIndexOfFirstPrefixMatch, J3_FilterByDescription_GivesIndexOfFirstPrefixMatch, J4_Persist_WritesANewCategory and J5_Factory_MakesCategoryBLInProcess. The class summary says "J1-J5, in-process, and the rules that Persist rests on". The J numbers refer to a numbering scheme that nothing in the code explains. The rest of each name already says what the test checks, so I only need to drop the prefix. The summary has to be rewritten in words: loading, filtering and saving categories in-process, the factory, and the Persist rules, each on a fresh table.

I could renumber the tests or put the numbers in comments instead. That would keep an index that readers still couldn't decode, so it is cleaner to remove the numbers. Test bodies stay untouched, so behaviour and coverage don't change. The other test classes need the same treatment. The remote tests J6 and J7 lose their prefixes, and CommonFunctionsTests drops J9 to J11 from both its method names and its summary. Otherwise some tests would still carry numbers and the set would read as having gaps. After renaming I'll search for any remaining references to the old J-prefixed names, for example in filters or scripts, which probably don't exist but still need a look. The stripped names must not collide within a class. They don't, since each suffix is already distinct. Success means the suite still builds and the same facts run under the new names.